The weapon tests in this test class depend on firing taking exactly 122 updates. Loops that wait out a bonus shot or a bonus modifier start counting at 122, and one test asserts a remaining duration of 500 − 122. When the shared fire helper changes to hold the trigger only until the broadside actually goes off, those counts stop being true and the tests break or prove the wrong thing. The tests should hold however long a broadside takes to fire. They should also fail when a fire call yields no shots, instead of passing on an empty list.

The fixture's Fire helper is changing. It now sets the trigger first and runs updates only until new shots appear in firedShots, for at most 120 updates, then releases the trigger. So the number of updates a fire call uses is no longer fixed. Several tests here hard-code that number. The bonus-shot test loops from 122 to 200, and the modifier test asserts remainingDuration equals 500 − 122 and then loops from 122 to 500. Both depend on the old timing.

I'd rather read the remaining time off the game state than guess a new constant. Each wait loop can count down from player.weapons.bonusShot.remainingDuration, or from weaponModifiers.remainingDuration, to zero, asserting the effect is still active on every update. After the loop, the existing assertion that it has expired still applies. This pins the contract "active for exactly the remaining duration" without tying it to fixture timing. To keep the stacking check, I can assert 500 right after addBonus, before any firing. That checks the quarter-of-400 arithmetic directly and no longer subtracts a magic 122.

Assert.All passes on an empty collection. If Fire ever times out without a broadside, checks like "every shot is a Cannon" would pass while testing nothing. So every fire result that only goes through Assert.All should first be stored and checked with Assert.NotEmpty. That covers the cannon shot in the special test, the cannon after the bonus expires, and the modifier shots. An edge case to watch is an off-by-one between the countdown and the moment the flag flips. If the duration is decremented at a different point in the update, the final Assert.False will catch it.